Cancelling several checkout jobs at once reports only the last job's result, so a failure on an earlier ID, such as one that does not exist, is silently hidden when a later job cancels fine. Callers need to see that failure while the other jobs still get cancelled.

In the facade's checkout-cancel path, each job ID from CheckOutJobIDs goes out in its own UpdateJob call with status "Canceled". Every call's return value is written straight into ErrorXML. If the first ID fails and the last one succeeds, the null or empty success result wipes out the error. The caller then gets null even though part of the request failed. The old comment even documents this overwrite. I don't want to stop at the first failure, because the remaining jobs should still be cancelled. So I keep each call's result in a local JobErrorXML and copy it into ErrorXML only when it is non-empty. I also reset ErrorXML to null before the loop so a stale value cannot leak through. The last failure wins, and I update the comment to say so.

The existing cancel test should cover the mixed case. I call CancelCheckOutJob with a bogus ID listed before the real one and assert that the result contains DAMJOB_NOTFOUND. The test should also check that the real job still ends up "Canceled", which the follow-up status check already does.